When the ME driver fails and reports no firmware versions, the registry write stops after the hardware inventory. The firmware version keys and the System Status key are never written. The tool should still record the status and show the unknown versions, so the risk result is not lost.

The registry writer calls WriteBaseInfoToRegistry and then WriteHwInfoToRegistry. After that it reads VproData.MeDriver.FwVersions.OperationalFwVersion and RecoveryFwVersion directly. When the driver fails, FwVersions is null, so that read throws. The outer catch then skips the ME Firmware Information and Recovery keys and also WriteStatusToRegistry. The risk value is therefore dropped exactly when it matters most. I want to null-propagate at the FwVersions access and pass a null version into WriteMeInfoToRegistry. Catching per call would be noisier and would still leave the ME keys empty. WriteMeInfoToRegistry probably turns a null version into "Unknown", and I still need to check that. I'll update the comment so it states that behavior.

The existing test currently asserts that the ME Version value and the System Status key are absent. I'll rename it and flip those assertions. With SetFirmware(10, "NotAvailable", "Unknown", null), ME Version should read "Unknown" and System Risk Value should be 10. The computer name and model checks stay as they are.